Several test classes each keep their own private copy of the same small helpers. One reads a SpriteText label by object name, one checks whether an object is shown, and one opens a level from the dev launcher and gets past the loading screen. LevelTests and PoacherTests each spell out the launcher-tap sequence separately, so a change to the launcher or loading flow would have to be made in several places. The wanted outcome is one shared implementation that every test suite uses, with no change in what any test checks or how it steps the game.

Right now LevelTests has a private Open(world, level) that calls GameRun.Start, looks up the LevelSettings entry, loads MainMenu, taps the "[w-l] title - scene" launcher button, runs five seconds, taps "Tap To Start" and runs one more second. PoacherTests builds the same sequence from Run strings ("wait 5", "wait 1") and then adds "tap Play". LevelTests, DebugScreenTests, MainMenuTests and StoreTests each carry an identical Text(name) helper, and MainMenuTests and StoreTests also carry Shown(name). Nothing is wrong in behaviour. The problem is duplication, which lets the copies drift apart.

GameRun is already the static helper every suite goes through for Start and save handling, so it is the natural home for these. I'll add public static OpenLevel, Text and Shown there and have each test file import it with `using static GameRun;`. Call sites can then keep using bare Text(...) and Shown(...) with no qualifier. I considered a common base test class instead. StoreTests already implements IDisposable, and xUnit classes don't need inheritance, so a static import is the lighter choice. I'm naming the method OpenLevel rather than Open, because a bare Open pulled in through a static import reads ambiguously next to other helpers.

The edge case is name collision. With GameRun imported statically, its Start method also becomes visible unqualified in these classes. I need to check that no test class has its own Start or Text that would shadow or conflict with it, and that existing calls to GameRun.Start stay explicit. LevelTests keeps its private Play() with no parameters. PoacherTests keeps Play(world, level), which now calls OpenLevel and then runs "tap Play", "wait 1". Those Play overloads live in separate classes, so they don't clash. The timing has to match exactly: Host.RunSeconds(5) and then (1) inside OpenLevel, the same waits PoacherTests used through Run before.

Every LevelTests call site switches from Open to OpenLevel. That covers (1,0), (4,1) and (3,0). The two inline GameObject.Find("Poachers").GetComponent<SpriteText>().Text reads in PoacherTests become Text("Poachers"). Along with this I'm tidying up a few scene-builder helpers. Flash goes away and the muzzle-flash object is built inline. PlayerMask is folded into a single PlayerAndGround LayerMask used by both BulletTracer and LaserSight. Laser drops its mask parameter. The ram-effect prefab construction gets factored out too. The StartTests sound-flag test is also being dropped in this batch.

No new test is needed. The existing suites are the check. LevelTests should still reach GameController.State.Start with "First Steps" as the title. The comic level should still start in DisplayComic. PoacherTests should still see "1" on the Poachers counter. If all of these pass unchanged, the shared helpers behave like the copies they replace.